The test suite for the shipping module does not cover adding a line to a shipping notice from its sales order line. A user opens Pag_AddShippingNotice on an existing notice, types an order and line, and saves the grid row. That row should be stored with the sales order, the part number and the line number that match the chosen order line. Without a test, a regression that drops any of these fields, or saves the row against the wrong notice, would go unnoticed. We want one test that checks what gets stored.

The shipping-notice tests in this file cover deleting partial shipments and searching Pag_SearchShipping_Notice by sales order. Nothing yet exercises the add page. On Pag_AddShippingNotice the detail entry is client-side. The typed order is resolved through page methods such as GetIDSalesOrder, the order's lines and GetPartNumber, and evaluaHfdIDSO asks for the line that was found before Update posts the grid's record. The server then receives an insert on grdResults that carries IdSalesOrderDetail, and it probably derives the order, the part and the line number from that.

Driving the page-method JavaScript from the test client isn't practical. So I first get the page for IdShippingNotice=2 and assert that the page-method call to GetIDSalesOrder and the evaluaHfdIDSO function are present, so the client side this flow depends on stays in place. Then I post the grid insert directly, the way the page would after those lookups, with IdSalesOrderDetail 10812, QuantityShipped 100, QuantityRequest 120, and a distinctive tracking number, TRK-T13-SND. The other fields go in empty, except SKID, which goes in as False, because the record format sends every column.

The assertion queries ST_ShippingNoticeDetail for exactly one row with that tracking number under notice 2, with IdSalesOrder 10811, IdSalesOrderDetail 10812, IdParte 902 and LineNumber 2. Those values are SO-10811's second line in the seed data, which I still need to confirm. Checking all fields in one count catches any one of them being wrong. The unique tracking number keeps the test from colliding with other rows. I also add a sentence to the header comment describing the new case.